The code that fills the SET_ACCESS_LOCK command buffer casts each element of strLockBytes to byte, even though the values are already bytes. The casts add noise and suggest a type conversion that never happens. Please remove the clutter without changing the bytes sent.

Right now the four bytes at offsets 4 to 7 of BytesSend[(int)enm.SET_ACCESS_LOCK] are each set from strLockBytes[0..3] through an explicit (byte) cast. strLockBytes is also passed to BitConverter.ToString to build strLockBits for the debug log. That call takes a byte array, so the elements are already byte and the casts do nothing. A reader might suspect a narrowing conversion from char or int and go looking for truncation that cannot occur.

I will assign the elements directly and keep the same offsets, indices and order. The debug logging and the BytesSendRecv(enm.SET_ACCESS_LOCK) call stay as they are. I could rewrite the four assignments as a loop or an Array.Copy, but that would change the shape of the code for no gain, so I am only dropping the casts. The compiled result should be identical. A test can confirm that the command buffer holds the same four lock bytes at positions 4 to 7 as before.